Path events such as stops and teleports seem to work only for followers attached to a path by hand. Cars that a PathSpawner creates at runtime may not react to them the same way, and the only event test uses a hand-made follower, so that case is never checked. Every follower a path accepts, however it got there, should know which path it belongs to and react to that path's events. The event test should use a spawned car so the normal in-game case is covered.

PathController.AddFollower gives the follower the vertex path and puts it in the _followers list, but it never sets the follower's PathController back-reference. The test helper AddFollower probably sets that link itself, and that is why the event test passes. A follower that arrives through PathSpawner probably goes straight into AddFollower with no back-reference. Event handling likely relies on that link, so spawned cars would run the route and ignore its stops and teleports.

I'll assign follower.PathController = this inside PathController.AddFollower. Setting it in PathSpawner after instantiation would also work, but AddFollower is the one entry point every follower passes through. Putting the assignment there covers spawned cars, hand-placed ones and anything added later. The existing contains check still guards the list, and setting the same reference twice does no harm.

On the test side, the first test builds its spawner and car prefab inline, so I'll move that setup into a small AddSpawner(path, speed) helper that also turns AutoSpawn on. The prefab gets a SortingGroup next to its Animator, probably because follower or event code touches it and a real car prefab has one; that is worth confirming. The stop/teleport test then uses a spawner with speed 2 and MaxConcurrentFollowers = 1. With only one car, FindObjectOfType<PathFollower> after the first Engine.Run(1.5f) picks out the right follower without ambiguity, and the spawn has to have happened by then for the lookup to succeed. The assertions stay as they are: speed inside 2.1–3.9 at that point, then exactly 4 after one more second. With a spawned car these checks show that events reach followers that only AddFollower connected to the path.